The QC-result cancel service no longer builds against the current repository API: its calls to GetByQuery pass an argument by a name the method no longer accepts. The cancel flow should compile again and keep working as it does today. That flow loads the selected history rows, groups them by SKU and moves quantity back into the detail's good quantity.

Two calls in this service use the named argument isReadUncommitted. One loads qcDetailHistorys by the selected GUIDs. The other loads the matching qcDetail by QC_ID and LINE_ID before adding qty back to GOOD_QTY. The repository's GetByQuery options have been reworked across the project. Other callers are being moved off names like prohibitZeroLock, includeSlave, setTracking and tracking, so a named argument that no longer exists breaks compilation here too. I can either find the option's new name or pass the flag by position. Passing true as the second positional argument keeps the call short and does not tie it to a parameter name that may change again. Before I do that, I still need to check what the second parameter of GetByQuery means now, so that true lands where it should. The comment above the history query says rows from uncommitted transactions can be cancelled. I am not sure that still matches the flag's meaning, so I will drop it rather than leave a claim I have not checked.

A test should cancel selected history rows and assert that both lookups still return the rows. It should also check that GOOD_QTY rises by qty while the good-plus-damaged total stays the same.